On macOS the HID joystick manager misbehaves for multi-collection devices and for identical controllers. A composite device whose joystick, gamepad or multi-axis collections are not the first elements opens the wrong collection, or none. Two units of the same model can be treated as one already-known joystick, so the second is dropped. The unrecognised-device check also no longer matches how HidDevice now reports controller type. Each physical controller and each logical collection should appear as its own working joystick.

Right now the enumeration loop walks every element of the device. When an element matches the requested usage page and usage, it calls HidDevice.Create(deviceSvc, i) with the raw element index. That index counts every element, including axes, buttons and other collections. HidDevice.Create seems to expect a logical device index in the numbering JoystickWithSticks uses, so any device whose element list has other entries ahead of a joystick collection asks for the wrong logical device. I'll keep a separate counter that goes up only for Generic Desktop (page 1) elements that HidUsageMapper.GenericDesktop.IsJoystick accepts: joystick, game pad and multi-axis controller. I'll pass that counter instead. It starts at -1 and is bumped before the match test, so the first joystick collection gets 0. If the requested usage is not one of those joystick usages and no such collection came earlier, the counter stays at -1, and -1 opens the whole device. I need to keep that case in mind.

The duplicate check is the second problem. HidDevice now puts the vendor and product id GUID in productGuid. ProductGuid therefore probably names the model only, and two identical controllers with the same TicksSinceStart would match in FindIndexOfJoystick. So both the call site and the comparison inside FindIndexOfJoystick should use InstanceGuid. The parameter is still called productGuid, which now reads oddly and is worth renaming.

The unknown-device filter compared against HidControllerType.Unknown. HidDevice now sets controllerType to a SteamControllerType, and None is its unrecognised value, so the comparison moves to SteamControllerType.None. Devices of a recognised type still skip the ignore filter. Tests should cover three things. Collections that sit after non-joystick elements must open as logical 0, 1 and so on. Two identical devices must both be kept. An unrecognised device must still go through the filter.